The HUD class has a few misspelled private member names that make the code harder to read and search. The cache that remembers which icon the quest indicator shows is spelled with a "cut" prefix, unlike its sibling curPlaceholderIconID. The stamina press handler starts with "om" while the health, satiation and morale handlers start with "on". The delayed crosshair field is called a "mode" but holds a float stretch amount. I want these names corrected across all parts of HUD, with no change to how the HUD behaves.

The quest indicator code keeps an int, cutQuestIndicatorItemID, as a small cache. It starts at -1. Each branch that points the indicator at something checks the cache before it reloads the dynamic texture, then writes the new value back. For item targets it compares against itemID or activeTask.TargetID. For the generic quest icon it uses -13, which the comment calls the cached ID for that icon, so the zone icon and the item icons do not keep reloading each other. The logic is fine. The name is the problem. "cut" reads like a verb, and curPlaceholderIconID right next to it shows the intended "current" prefix.

Two more names in the same class have the same kind of slip. omStaminaInteractiveAreaPress is bound beside onHealthInteractiveAreaPress, onSatiationInteractiveAreaPress and onMoraleInteractiveAreaPress, so "om" is just a typo for "on". delayedCrosshairAnimationStretchMode takes fStretch when a delayed crosshair animation is requested, and is later passed to AnimateCrosshair. It is a float amount, not a mode, so I'll drop the suffix and call it delayedCrosshairAnimationStretch, to go with delayedCrosshairAnimationTime.

HUD is a partial class spread over several files. All three members are private, so the rename stays inside HUD, but every file has to change together or the build breaks. For the quest cache that means the declaration plus every read and write in the indicator update: the two generic-icon blocks, the three item-target branches, and the task-target block with its fallback lookup. For the stretch field it means the declaration, the assignment in the delay path, and the read in the update check. For the handler it means the method and its OnPressAction binding. I could add a comment or an alias and leave the old names, but that keeps the confusion and gives each value two names. A plain rename is cleaner.

Before renaming I want to check that nothing finds these members by name. Unity only serializes private fields marked for serialization. If the cache or the stretch field were serialized, renaming could silently lose stored values, so I'll check their attributes. The quest cache is set to -1 in code and rewritten at runtime, so it probably isn't serialized data. For the handler, the binding I'm editing uses a method-group delegate. I still need to search for string-based calls such as SendMessage, Invoke or inspector event wiring that might use the old spelling, since the compiler won't catch those.

Behaviour must not change. I'll keep every comparison and every value written back exactly as it is, including the -13 sentinel and the -1 start value. I'll only touch the identifiers, not the surrounding logic, so the rename stays easy to review.

Since this is only a rename, a clean compile of every HUD file is the main check. Beyond that, a test should pin down a few things. The quest indicator loads the item icon once when a target appears and does not reload it on later frames with the same target. Switching to the generic quest icon loads it once, and switching back reloads the item icon. A delayed crosshair request fires AnimateCrosshair once, with the stretch value that was passed in. Pressing the stamina interactive area still reaches its handler.